Log-file import has no test showing that a header date written with two blanks after "Date" (e.g. "Date  20240131") is read correctly, or that an "Assign Product" entry gives the imported operation its product's id and full name. Both should be pinned down.

I am adding no parser code, only a test beside the existing ones such as GssSetupIsWrittenFromTheExportModel. The new case uses the same helpers: NewCard for a card folder, WriteGsx to put an a.gsd file under pfdata, and a GSDStream over it whose Import builds the model. The header has "Date" followed by two spaces, then Farm, Field, Lat/Lon, Rate, RateID, "Assign Product 5 Corn Seed" and "Product 1 5". The last one probably binds channel 1 to product 5. I still need to check how the parser splits these tokens.

The test asserts that the first ProcSeason date is 31 January 2024. It also asserts that the first crop's first task has exactly one TaskRegion with exactly one Operation, and that this operation's Product has ProductId 5 and ProductName "Corn Seed". The two edge cases are the extra blank, which a split on single spaces could turn into an empty token, and a product name that contains a space, which must stay whole and not be cut to "Corn". If either assertion fails, the fix belongs in the header parsing. The test should stay as written.